The SQL that looks for free customer numbers gives wrong results whenever the correction offset is anything other than 1. The first part of the UNION returns CustomerNo minus @Correct but checks CustomerNo minus 1 against @Min and @Max. Numbers outside the requested range can then be proposed, and valid ones can be skipped. The range check should apply to the same value the query returns.

The generated cursor query selects ISNULL(CustomerNo, @StartNo) - @Correct as both NewNumber and OrderNumber. Its WHERE clause excludes CustomerNo - @Correct values already in CustomerActor within @Min and @Max. The range condition, though, is CustomerNo - 1 BETWEEN @Min AND @Max, which is hard-coded. The existing comment admits that the two only match when @Correct is 1. With any other @Correct, the range check tests one number while the row returns another. A returned candidate can fall outside the range, and an in-range candidate can be filtered out by mistake.

The fix is to filter on CustomerNo - @Correct BETWEEN @Min AND @Max so the filter matches the returned value and the NOT IN test. The comment should then describe that. The other UNION parts probably need a look for similar literal offsets. A test should run the query with @Correct set to something other than 1 and check that every returned NewNumber lies within @Min and @Max. It should also check that in-range gaps are still found. NULL CustomerNo rows drop out of the BETWEEN predicate either way, so the ISNULL fallback does not change the filtering.